When a user is re-resolved from a reloaded user collection, the lookup can pick the wrong entry. Several users can share the same actual user name but have different user names. The lookup should prefer the entry whose actual user name and user name both match. It should fall back to an actual-user-name-only match only when no such entry exists.

Today the setter reloads UserCollection from value.Mapping when _bIModel is still null. It then takes the first user whose ActualUserName equals value.ActualUserName. Only if that finds nothing does it try ActualUserName plus UserName. The second query is stricter than the first, so it can never succeed where the first failed. It is dead code. With duplicate actual user names, we get whichever entry comes first rather than the one the caller meant. Swapping the order makes the exact two-field match the primary lookup and the looser match the fallback. This keeps the existing behaviour for single-match cases and still returns something when UserName differs. It also still sets IsDirty = true whenever the collection is non-null. The comment above the lookup needs the same swap.

The identical pattern is copied across the Catalog, Dashboard, PowerBI and Upgrade models, including both connection models in Upgrade. Those need the same reordering and comment fixes, or behaviour will diverge. A test should load a collection with two users sharing an ActualUserName but differing in UserName, and assert that the one matching both names is chosen. It should also assert that an ActualUserName-only match is returned when no UserName matches, and that the result is null when nothing matches.